The date filter on the tools-issued report is supposed to count back from midnight when no time is given, so "last 1 day" includes anything issued since the start of yesterday. Nothing checks this directly. A comment on the existing date-filter theory only claims it, and that case depends on whatever timestamps the shared sample data happens to have. I want a test that pins the exact boundary: an issue made at yesterday's midnight must still appear. The test must not change the data that other tests read.

Right now the `Run` helper always builds its request from the shared `plant` fixture and takes a `location` that defaults to `Plant.Root`. The theory `DateFilterKeepsTheLastDaysOrThoseBefore` has a "Days, 1" case with a comment saying yesterday's issue counts because the limit is the start of the day. The expected serials come from fixture rows at unspecified times of day. If the filter counted back 24 hours from now, that case could still pass. So the midnight rule is asserted only in a comment.

To pin the boundary I need a row stamped exactly at the start of yesterday. SQLite's `datetime('now', '-1 days', 'start of day')` gives that value. Inserting it into the shared fixture would change what every other test sees, including the "Days" case and any count-based assertions. So I create a fresh `Plant` inside a `using` block and let `Run` accept an optional `Plant db`, falling back to the fixture. I replace the `location` parameter rather than adding a second optional one. I still need to check that no caller passes a location, and that `Request(type)` without one probably defaults to the root. Once the new test exists, the comment on the theory can go.

The test sets only `Days = "1"` and relies on the default interval being "Days". I should confirm that default. It asserts with `Contains` on "SK5001" because other fixture rows also fall in range. The new row uses ToolID 5 and LocationID 5, which should map to SK5001 in a fresh plant; that needs checking. A midnight row is exactly on the edge, so the test also pins that the bound is inclusive. One risk to look at is whether SQLite's `now` (UTC) and the filter's notion of today agree.